When a named target is not found, the device commands do not stop cleanly. Move prints "no active object named …" but still moves the mouse to its current position and goes on with press and drag handling. Hold only stops when the name does not start with a digit or '-'. Both commands should stop after reporting a missing object, whatever the name looks like, while "X Y" pixel targets keep working.

Today Target returns the found GameObject, or null in two unrelated cases: when the target parses as "X Y" screen pixels, and when no active object has that name. In the second case it prints the message and sets the position to Input.mousePosition. Callers can't tell these cases apart. Hold guesses from the first character: it returns only when go is null, the target is non-empty, and it starts with neither a digit nor '-'. So a missing object whose name starts with a digit slips through and is held at the current mouse position. Move doesn't check at all. It calls Host.SetMouse with the fallback position and carries on into the pressed/dragging logic.

I'd rather have Target report success itself than make the first-character guess stricter. A guess will always misclassify some names, and Target already knows whether the coordinates parsed. Target will return a bool and hand back the GameObject and position as out parameters. Coordinates give true with go null. A found name gives true with its ScreenPosition. A missing name gives false, with position still Input.mousePosition and the same message. Hold and Move both return early on false. An empty target splits to nothing and probably fails Find, so Hold will now stop on it where before it went ahead. Tests should pin down three things: Move and Hold on a missing name leave the mouse and press state untouched, a missing name that starts with a digit is rejected, and "X Y" targets still move the mouse.